The requisition server code still uses the old enum member names for delivery types, external message types and requisition statuses. Examples are NEW_MESSAGE, NOT_SPECIFIED, Undefined, Receive, Reply and New. These enums in the shared F2 common library now have renamed members, so the requisition code no longer matches them. It needs to use the current names so it builds and keeps its behaviour.

In this file, the new requisition dossier is created with deliveryType DossierOperations.DeliveryTypes.NEW_MESSAGE. RemoveRequisitionDossierMarking resets the dossier to ExternalMessage.ExternalMessageTypes.Undefined and DeliveryTypes.NOT_SPECIFIED. The enums were reworked, so those names are presumably gone. Delivery types now appear to have None and InternalDelivery. Message types now appear to have None, Requisition, RequisitionAnswer and DistributedRequisitionAnswer. The requisition status enums now use Created and EditedAfterSent. I map each old member to its current equivalent: the unmarking path and the initial delivery type become None, and the message type reset becomes ExternalMessageTypes.None. I also add an alias for ExternalMessage pointing at PrivaVia.Product.F2.Common.ExternalMessage, the same way DossierOperations is aliased, so the reference resolves to the common library type.

The concern is meaning, not just compiling. Switching NEW_MESSAGE to None changes the initial delivery type on creation, so I should check that later send logic does not depend on a distinct "new message" value. Any stored integer values should also keep the same meaning. The status SQL casts RequisitionStatusTypes to int, so if the enum values were renumbered, existing rows could be read differently. That needs a look. Sibling requisition files need the same renames. A test should pin down that unmarking leaves ExternalMessageType None, ExternalRequisitionId null and delivery type None.